The two test classes for the staff screen, NewUserTests and NewUser2Tests, each carry their own private copy of the same helpers. Both have one that deletes a staff code's rows from DataWork, Resigned and Family, one that counts a code's rows in a table, one that opens the NewUser screen through cPanel's button as admin, and one that hides it again. The copies can drift apart, and a fix to one can be missed in the other. I want a single shared set that every NewUser test uses, so the tests behave the same way.

Today NewUser2Tests declares Xoa, Dem, MoManHinh and Dong as Private Shared members. NewUserTests has its own Private Shared copies of the same four. The bodies match. Xoa loops over DataWork, Resigned and Family and deletes by Maso_NV. Dem runs a SELECT and returns SQL.RecordCount. MoManHinh sets Userlogin to "admin", shows cPanel, clicks btn_nhansu and returns Forms.NewUser. Dong hides both forms. The only difference is that NewUserTests documents MoManHinh, noting that showing the screen resets it through NewUser_VisibleChanged. NewUser2Tests lacks that comment.

I am moving all four into a Friend Module placed after NewUserTests. A shared base class between ProgramTest and the two test classes would also work. A module is lighter, though, and its members are visible unqualified inside the assembly. Because of that, calls like Xoa(ma) inside NewUser2Tests' Them, and the calls in both test bodies, resolve without any edits. Them, MaTrongDanhSach and the Roi helper stay where they are, because each is used by only one class.

One thing needs checking. If any other test class still declares its own Private Shared Xoa or Dem with the same signature, that local copy would shadow the module's member. It should be removed too, or callers will keep using the old copy without anyone noticing. Both files must also sit in the same project so the Friend module is reachable. Nothing about behaviour should change. The existing tests in both classes passing unchanged is the check I need, especially the ones that use Dem to count rows after adding or deleting a staff member.